In an online race with three players, the third item spawner holds a freeze blast. When the guest drives through it, the guest's kart ends up without the pickup on other machines. The guest should get the freeze blast, see its HUD icon, and be able to fire it, and every machine should agree on all of this.

The host sends an item's name as a string. Each machine rebuilds the Item with a switch on that name, once in OnlineItemSpawner (setting currentItem) and once in OnlineKartItemsController (setting CurrentItem). Both switches cover names up to LeafScreen but have no case for "FreezeBlast" or "Illusory". An unknown name falls into default or off the end of the switch, so the item is silently left unset. That is probably why the freeze blast box hands out nothing remotely. The string-name protocol is already how every other item travels, so I'm not changing it. I'll add the missing cases to both switches, and add Illusory too since it has the same gap.

The test should start a three-player race with Online.Race(third: true). It should place kart 1 under ItemSpawner3 and check on machines 1, 3 and 2 that CurrentItem is FreezeBlast. It should also check that the Pickup_FreezeBlast HUD is on. It should then have peer 2 tap Use Found Weapon and assert on every machine that the item is cleared back to Item.NULL and that a FreezeBlast object exists. That pins down both the pickup and the use.